The worksheet code that shifts content when rows or cells are deleted or inserted also updates the page setup, but it does so through members with opaque short names (aru, arv, arw, plus wz and xa elsewhere). Nobody reading these call sites can tell what is being adjusted. Readable names are wanted across the page setup, with no change in behaviour.

Today, when rows are deleted the sheet calls PageSetup.aru(index, count), next to Pictures.DeleteRows and Groups.DeleteRows. When a block of cells is shifted right via CellData2.CopyBlock it calls PageSetup.arv. When cells are deleted with a left shift via CellData2.MoveBlock it calls PageSetup.arw. None of these names say what the page setup does with the shift. The same opacity shows up in other files, which read and assign wz, xa and arq for row breaks, column breaks and paper-size lookup. I am giving descriptive names throughout the page-setup type: RemoveColumnBreaks, SetPrintRange and SetPrintTitles here, and RowBreaks, ColumnBreaks and GetPaperSizeOf at the other call sites. Every caller has to move in the same step, or the build breaks. The arguments and call order stay exactly as they are, including the Workbook2.it calls that follow and the pending-edit handling.

This is meant to be a pure rename, so nothing should behave differently. Before settling on each new name I still need to read the method body. For example, RemoveColumnBreaks is being called from a row-deletion path, so I want to confirm it describes what that method actually does, so the name does not mislead the next reader. Some of the view-restore assignments in other files also need a careful look to be sure each one still targets the same member as before. A test should pin down the current behaviour. It should cover how page breaks and print areas respond to deleting rows, inserting cells with a right shift and deleting cells with a left shift, checked before and after the rename.